When a system discovery sequence definition has no camera shot, the renderer drops the sequence. The per-scenario setup methods still go on to place planets and ships for it, so the discovery, academy, ground battle and planet destruction views can throw or leave stray objects behind. The planet destruction view also assumes it always gets a planet and a ship back. These setups should skip cleanly when the sequence has been dropped: nothing half-built left in the scene, no exception, and callers told plainly that there is nothing to show.

Each public setup entry point in DiscoveryRenderer calls CommonSetupStatusForSystem and then works on this.sequencePlanetTransforms, the star system's planets and any PlanetoidRenderer it finds. A sequence with no camera shot is dropped at that common step, which then gives no transforms. That probably leaves this.sequenceDefinition null, and I still need to confirm exactly how the common step signals it. Whatever the signal, the code after it assumes a sequence exists, so it reads slot arrays that were never filled. I think the cleanest fix is to check this.sequenceDefinition right after the common call in each method and return early. That matches the state the common step leaves and keeps the drop decision in one place. I could instead wrap every loop in its own guard, but that spreads the same condition through long methods and invites a missed path.

The edge cases differ by method. The academy setup builds a target GameObject with a DiscoveryTarget component before the common call, so when the sequence is dropped I destroy that object rather than leave it orphaned in the scene. SetupPlanetDestructionStatusForSystem has out parameters for planetTransform and shipTransform, which C# requires to be assigned on every path, so I set both to null before returning. The discovery and ground battle setups have nothing of their own to clean up before bailing.

Setting those outputs to null means the caller has to change. GalaxyViewLevel_PlanetDestruction currently dereferences shipTransform and planetTransform straight away, so it needs a null check around wiring up the DiscoverySpaceShipController and the target and ship game objects. Its pre-warm call stays outside that check. Tests should cover each entry point fed a definition with no camera shot: no exception, no leftover academy target, and null out transforms from the planet destruction setup.